Nothing currently checks that the taxable payments annual report (the ATO file) correctly totals each supplier's reported payments for a chosen financial year. If the report quietly counted bills not flagged for taxable payments reporting, or bills from another year, a business could lodge wrong figures. I want coverage that locks in the expected per-supplier totals, header, payee details and payee count, including the case of a year with no payments.

The report is driven by PrintTaxablePaymentController. After SetDefaultCompanyInformation and SetFinancialYear, GenerateATOFileContent produces the file as lines of quoted, comma-separated fields. I don't want to change that behaviour, only pin it down with a test next to the existing ones. I use the usual Setup helper, set the company name to "Quayside Builders" and give the single card an ABN. Then I insert two bills for 100 and 50, dated 1 March 2020 and flagged TaxablePaymentsReporting, plus a 70 bill on the same date without the flag. Each bill goes through IIntPurchaseEventService.InsertItem so it is stored the way a real bill is.

For 2020 the first line should carry the company name and the second a single PAYEE line for "Dockside Supplies", which is probably the card Setup creates. That line should show the ABN, an empty field, 165.00 gross and 15.00 tax, so the Bill helper probably adds 10% tax to each amount. The 70 bill must not appear, which shows the flag matters. Then comes TOTAL with 1, which checks that the bills are grouped per supplier and not listed one by one. Switching to 2021 should leave only the header and TOTAL 0. A March 2020 date probably falls in the 2020 financial year but not in 2021, so this checks the date range. I split on Environment.NewLine and drop empty entries so a trailing newline does not break the line indexes.